The conversion helpers in the QUADADEX.Utility namespace are inconsistent and a little clumsy to read. ConvertToDecimal, ConvertToInt32 and ConvertToDouble each keep their working value in a local called "num", which says little about its role. ConvertToYN stores its "是"/"否" answer in a throwaway variable before returning it. Please tidy these methods so the local names clearly describe the value being returned and the Y/N helper returns directly. Nothing observable should change: same inputs, same outputs, same exceptions.

Today ConvertToDecimal declares a local "num", sets it to zero, and returns it in three places. It returns on null input, fills it via Convert.ToDecimal when CheckValid.IsNumber passes and the string is non-empty, and otherwise tries Convert.ToDecimal inside an empty catch so text with Chinese characters yields zero. ConvertToInt32 follows the same pattern with a rounded decimal. ConvertToDouble parses non-empty strings and rethrows any exception with "throw ex". ConvertToYN assigns a ternary to "strreturn" and returns it on the next line. The logic is fine. The problem is readability: "num" describes the type, not the purpose.

I will rename "num" to "result" in each of the three numeric methods, touching every assignment and return so none still refers to the old name. I will collapse ConvertToYN into a single return of the ternary. I am deliberately not restructuring anything else. The early returns, the empty catch blocks, the "throw ex" rethrow (which loses the stack trace) and the IsNumber branch in ConvertToInt32 whose body I am not editing all stay as they are. Changing any of them would alter behaviour, and this is meant to be a pure rename. These are method-local names, so no caller elsewhere depends on them.

Edge cases to keep identical are null input, empty string, numeric strings, and non-numeric or Chinese text, which should give zero for decimal and int32. ConvertToDouble should still throw on unparseable input, and ConvertToYN should return "是" only when ConvertToInt32 yields 1. Tests should pin exactly these results before and after the edit, for example null → 0, "" → 0, "2.5" → 2.5m, "abc" → 0, "1" → "是" and "0" → "否". That confirms the cleanup is behaviour-neutral.